Several tests in the level-state suite go beyond what the game is meant to guarantee right now. One has the player push a block off a ledge into a second block's grab area. One follows a cancelled dizziness with a second fall. One ends a kite ride with a respawn. These edge scenarios make the suite noisy and tie it to behaviour that is not settled. The suite should cover only the core behaviours: grabbing and returning a block, cancelling dizziness when the player respawns, and a rider landing on the kite below. Each test's name should describe exactly what that test checks.

Right now the push/pull tests build their scene through two static helpers. Block makes a one-unit box with a kinematic Rigidbody and a child "Grab Area" tagged "PushPull", carrying a trigger BoxCollider of a given size plus a PullPushArea. Magdalena adds a Mechanism with an "EndPoint" child two units along x, a returnDelay of 0.5 and a returnSpeed of 2. Two tests use them. The main one grabs the block, moves it both ways, stops it at its end and lets it return to x = 1.5. The second moves the end point out to x = 4, puts a "Lower Block" down in the gap at (4.5, -3.5, 0), pushes the player off the ledge into that block's area, and checks that the first block is let go and comes back.

That second scenario, the dizziness follow-up and the kite respawn tail all pin interactions between systems rather than the core behaviour of each state. I want them out of this suite so it only states what we are committed to. After the ledge test is gone, Block and Magdalena have a single caller, and the second block was the only reason to make the area size a parameter, since both callers pass a zero area offset. Keeping a parameterised helper for one use hides the setup, so I'll inline it into the remaining test. The values stay the same: position (1.5, 0.55, 0), end point at (2, 0, 0), zero area offset, area size (3.5, 2, 3), delay and speed as before. Extracting a different shared builder would only make sense if a second caller came back.

One small difference is that the inlined setup adds the Mechanism before it builds the grab-area child, where the old helpers did it the other way round. Everything still happens inside the StartLevel callback before the level runs, so I probably don't need to match the order. I'll still watch that the grab-and-return assertions hold, because they depend on the mechanism and the area being wired up.

The dizziness test currently ends by turning the fall back on, running 0.2 s, turning it off and asserting that PlayerDot.instance is invoking "StartWobble". I'll drop that tail and rename the test to DizzinessDueAfterAFallIsCalledOffWhenThePlayerRespawnsFirst, so it ends on Camera3D.wobble being false and the wobble not playing. The kite test ends by sending "PlayerKilled", expecting EndLevel.DeathCount to be 1, the player back on platform a, and kite b no longer yawing. That tail goes too, and the test becomes RiderSteersItsKiteJumpsOffAndLandsOnTheKiteBelowOnScreen. Both names would otherwise promise checks the tests no longer make.

Other test files are being trimmed the same way: the non-respawnable pad variant, the non-looping lift and ghost-count tests, and the river distributor scenario are going, and their now-unused usings go with them. In this file, I need to check whether any using or helper was only there for the removed parts. The shared Box and Child helpers stay in use.

What the remaining tests must still pin down: the grabbed block follows the player both ways, stops at its end point, and returns to x = 1.5 with the mechanism disabled once released. A respawn during the dizziness delay leaves the camera and the wobble calm. The rider steers kite a, jumps off, and ends up on kite b, which turns, near (3.5, 2, 0).